In the rebinding tags templates form, a new source/destination pair cannot be typed into the grid one cell at a time. After I press the pair Add button and type a source tag, leaving that cell is refused because the destination is still empty, so the row can never be completed. Saving the template after ticking "Rebind attributes" should also keep the tick and the pairs. Each cell should be checked only on its own: an emptied cell is still refused, but a half-typed pair is fine. Please cover this with a test.

When a cell in `_dgv` is validated, `IsValid` reads `EditedFormattedValue` from both cells of the row, column 0 and column 1. It accepts the edit only when both are non-empty. That works for rows that already hold a full pair. For a row just added with the pair Add button it fails: the user types the source, moves toward the destination, and the source cell is rejected because the destination is still blank. The pair can never be entered cell by cell, which is how anyone fills in a grid. The rule belongs to the cell being left, not to the whole row.

So I'll have `IsValid` read only `row.Cells[e.ColumnIndex].EditedFormattedValue` and accept it when that one value is non-empty. A cell that is cleared is still refused, and the existing refusal path and its message stay as they are. I considered letting a blank partner cell pass only while the row is new. That adds state to track, and per-cell checking already gives what is wanted: no empty values, entered in any order.

Saving has a second weak spot. `ApplyChanges` gets the data exchange properties by casting `_propertyGrid.SelectedObject` back to `CustomTypeDescriptorWrapper`. It relies on the grid handing back exactly the object it was given. I'd rather not depend on what the property grid holds at OK time, since it could probably differ or be unset depending on focus and layout. I'll keep the wrapper in a field, `_properties`, assign it where the template is loaded, and have `ApplyChanges` read that field. The tick and the pairs keep being written from `_rebindAttributesCheckBox` and the binding list as before.

For edge cases, the emptied cell has to stay current and carry the row's error text, and the user must be able to give up the edit. `CancelEdit` should then restore the previously committed value, so the row still saves as a valid pair. Whether a never-touched new row triggers validation is worth a look, but the per-cell rule treats it no worse than before.

The test drives the real form on the UI thread, with no dialogs mocked away. It presses Add, clicks the tick, presses the pair Add button, and types "Value" in column 0 and "Hi" in column 1, committing each by moving on. It then empties column 0 and tries to move to column 1. It should record that the current cell is still column 0 with "The cell cannot be empty." as the row error. After that it cancels the edit and presses OK. Finally it loads the single saved template and checks that `ApplyToAttributes` is true and the only pair is Value>Hi.